In EnsureDailyUpkeep, the local variable that holds the FarmDayCycle2D is named "agro". That name is unclear and misleading, since the object is the day cycle and not anything agricultural or aggressive. Readers have to look up its type to follow the upkeep setup. Give it a name that says what it is, with no change in behaviour.

EnsureDailyUpkeep finds the FarmDayCycle2D, ItemInventory2D, VillagePopulationManager2D and VillageWorkforceManager2D. It returns early if the day cycle, inventory or population is missing. It then destroys any CampaignRosterRecovery2D on the day cycle's object. Finally it reuses or adds a SettlementDailyUpkeep2D there and configures it with the day cycle, the inventory, population.RecruitmentFood and the workforce. The problem is only the name: "agro" says nothing about a FarmDayCycle2D. Since the component is used as the anchor GameObject for both the recovery removal and the upkeep component, a misleading name hides what the method is really attaching to.

I'll rename it to dayCycle. That matches the type and likely the Configure parameter it feeds. The rename is local to this static method, so no other file needs touching. Every use has to change together: the null check, both GetComponent calls, AddComponent and the Configure argument. The null-guard order, the reuse-instead-of-stack behaviour and the workforce possibly being null all stay the same. No new test is needed. Existing scene-load behaviour should just keep working, with upkeep attached once to the day cycle object.